When a page is copied into a new document, attributes that the source page inherits from its parent page-tree node (Resources, MediaBox, CropBox and Rotate) are lost. Only entries written directly on the page dictionary come across. As a result, copied pages can end up with no resources, the wrong size or the wrong orientation. Copied pages should keep their effective inherited attributes.

The copy loop currently walks only the direct children of pageInfo.Document, using GetNameAt and GetChildAsync. When a page relies on its ancestors for Resources, MediaBox, CropBox or Rotate, the copy simply lacks those keys. Once the page leaves its original tree, the ancestor can no longer supply them. I want the same loop to run through the four inheritable keys after the direct children. That way each value goes through the same handling: the strict-mode Group rule, the IsResourceKind check, and the Tile case. A separate pass would duplicate all of that. I track the keys already seen in a set, so a key present directly on the page is never added a second time. For the extra keys, the branch that reads values for indices past childCount still needs a look, since GetChildAsync(count) only covers direct children. It probably resolves the name through inheritance.

If nothing is inherited either, the value comes back null and I skip it, but only for those appended indices. The existing handling of direct entries stays as it is. Tests should cover several cases. A page with MediaBox and Resources only on its parent should get both on the copy. A page that overrides Rotate should keep its own value and not the parent's. A page with no CropBox anywhere should get none added.